The ControlProperties panel is being consolidated into the VALBETOR namespace, and one partial piece, the barcode-options editing code, declares itself in ControlPropertiesTool. Once the other parts move, the parts of one partial class would no longer agree on a namespace, so the project would not build as a single ControlProperties class. I want this piece to join the rest of the class so it compiles, and so that editing barcode options still shows the dialog and records the options and position as one undo step.

EditBarcodeOptions is a partial member of ControlProperties. It casts selectedControl to IXControl and returns if the cast fails. When the check box is ticked, it records two LayoutNode actions through UndoManager.RecordActions: one for the saved barcode options and one for the control's SavedPosition. The file is declared in ControlPropertiesTool and spells out ControlPropertiesTool.CustomControls.IXControl and ControlPropertiesTool.Utils.PositioningInfo in full. The other ControlProperties parts are to declare namespace VALBETOR. C# only merges partial declarations that share a namespace, so this file must move as well, or it becomes a second, separate class.

Once the namespace changes, the unqualified helpers this method relies on (PageSetup, ExportTo, AlignFlagsExt, LayoutNode, UndoManager) still have to resolve. I add a using for ControlPropertiesTool rather than qualifying each call. For IXControl and PositioningInfo I point the full names at VALBETOR.CustomControls and VALBETOR.Utils, which is probably where the rest of the moved code expects those types. I keep them fully qualified instead of relying on usings because both namespaces will be imported in many files. The sibling files will likewise need to qualify App and WarningAuto explicitly to avoid ambiguous references. I still need to confirm that IXControl exposes SavedPosition under VALBETOR.CustomControls, and that PositioningInfo exists in VALBETOR.Utils.

The resource-key arguments and numeric arguments stay exactly as they are, because only type references move. A test should check three things. The solution builds with one merged ControlProperties. A selection that is not an IXControl returns without recording anything. With the box ticked, one RecordActions call carries both the options snapshot and the position.